Several test files each repeat their own copy of two helpers. One walks up from the test assembly to find the stubs folder. The other is a poll-and-sleep wait loop. Each copy differs slightly. The test helpers should have one shared way to do each, so that stub lookup and waiting behave the same in every test and are easier to maintain.

In VersionCheckShowsNewerVersion I currently start at AppDomain.CurrentDomain.BaseDirectory and call Path.GetDirectoryName upward until a "stubs" folder exists. Then I read stubs/updates/Version.xml from there. RunWithStubs has the same loop for stubs/bin. The wait loops vary too. One pumps Application.DoEvents every 20 ms. Others just sleep in 100 ms steps up to 50 times. I'm putting a Wait class next to the existing helpers in RDPManager.Tests. Wait.StubsDir returns the stubs path itself, so callers only add the subfolder. Wait.Until pumps events and returns whether the condition held, so WaitFor can keep its Assert while the file waits ignore the result as before.

This test then becomes a single ReadAllBytes on Path.Combine(Wait.StubsDir(), "updates", "Version.xml"). The lookup keeps the same behaviour, including throwing once it passes the root if no stubs folder exists. The version check should still read the same file and show the newer version.